The licensing client setup code spells out its analytics configuration keys and user-agent environment variable names as raw string literals. The disable-analytics key is typed twice, once where the test environment injects it and once where it is mapped onto the analytics disabled setting. Any drift between copies, or between these strings and the names the analytics code expects, would quietly stop analytics being disabled or the user agent being picked up. The setup should use the single shared definitions of these names, with no change in behaviour.

Today the configuration builder adds an in-memory entry "licensingDisableAnalytics" = "true" when the TestingEnvironment variable is set. Separately, the analytics registration maps "licensingDisableAnalytics" and "optOutAnalyticsCache" onto AnalyticConfiguration.IsAnalyticsDisabledConfigKey and IsAnalyticsOptedOutConfigKey. The user agent is read from QUABEVIA_LICENSING_USER_AGENT, falling back to "CI.Quabevia.BuildMachine" when QUABEVIA_THISISABUILDMACHINE equals "1" ignoring case. Each name is a literal, so a typo in one copy, most likely the two disable-analytics copies, would break the link without any compiler error.

I plan to point every one of these sites at the named members on LicensingClientAnalytics: LicensingClientDisableAnalyticsConfigKey, AnalyticsOptOutStatusCacheConfigKey, UserAgentEnvironmentVariable and UserAgentBokkenEnvironmentVariable. That way the name is defined once and whatever writes or reads these keys elsewhere shares it. I prefer that over a private constant in this file, because a private constant would still leave a second copy wherever the analytics side reads the opt-out cache key. Before I switch, I need to check that each constant's value exactly matches the literal it replaces. That includes case, since the lookups are probably case-sensitive for environment variables on some platforms. It also includes the user-agent constants matching the two environment variable names the code reads. The meaning of the name UserAgentBokkenEnvironmentVariable is unclear to me, so I will compare its value to QUABEVIA_THISISABUILDMACHINE and not judge it by its name. The comment above the user-agent logic stays correct as long as the values match.

Behaviour should be unchanged. The build-machine check, its OrdinalIgnoreCase comparison and the product-name fallback all stay as they are. A test should confirm that with TestingEnvironment set, the built configuration reports analytics disabled through IsAnalyticsDisabledConfigKey. It should also confirm that setting the user-agent variable, or the build-machine variable to "1" in any case, produces the expected user agent.